Every UI test class that needs a simulated device repeats the same code. Each one launches DeviceSim.exe under mono, reads its output until a marker line appears, and parses the port from that line. The copies have already started to drift. The launch should live in one shared place so that each test says only which device, which options, and which line to wait for.

Right now this elmo test's StartSim builds the DeviceSim.exe path from the base directory and starts it under mono with stdout redirected. It then spins on ReadLine until a line contains "tcp axis 0" and parses the number after the last ':'. The deltat, efa, pwbus, tuning-form and slew-form tests each hold a near-identical copy. The slew-form copy waits on just "tcp", and the pwbus pty case waits for "on pty" and never reads a port.

I'm putting one helper beside the existing reflection helpers. It takes the argument string and a marker, and returns the Process with the port as an out parameter. It uses TryParse so that a marker line without a port (the pty case) yields 0 instead of throwing. Here, StartSim just forwards "elmo --udp-port 0 --tcp-port 0 --tcp-port2 0 " plus the options and returns the port.

The helper keeps the old behaviour of waiting without a timeout, so a simulator that exits early still fails on a null line, as it does today. Tests should confirm that the elmo, deltat, efa and pwbus sessions still connect on the reported port.